In the daily exchange shop popup, an item that was once marked as fully exchanged keeps its "done" overlay and a disabled Get button. This persists even after its exchange count resets or the list refreshes. Items that can be exchanged again should show an active button with the overlay hidden.

The refresh loop goes through each product in the list. When a product meets the exhausted condition in the `if` above, it turns on the `ButtonGetItem/Image` overlay under `"item" + ProductId` and sets the button's `interactable` to false. It then updates the remaining-count text from `LimitCount - ExchangedCount`. Nothing ever reverses the state. These item objects are reused across refreshes, so once an item is disabled it stays disabled, even when the daily reset brings its count back.

The fix is an `else` branch on the same condition that hides the overlay and re-enables the button. Setting both states explicitly on every refresh means the view is always derived from the data rather than from earlier UI state. I still need to check whether other paths, such as insufficient currency, disable the button elsewhere. This branch would override that, so the order matters. A test should refresh with an item exhausted, refresh again with the count reset, and assert that the overlay is hidden and the button is interactable.